The TLS parameter and socket members are named with meaningless identifiers such as dcgmd, lfkfi, uyibi, gsspx, bbvid and zojes. Their callers are hard to read and review. They should have descriptive names that say what each setting or operation is, with behaviour left exactly as it is today.

In this file, the server-side TLS setup clones the shared TlsParameters, sets Entity to Server, zeroes dcgmd, sets wjhzf, and for TLS 1.3 or higher assigns a new jibji(100, 50, 3600) to lfkfi. Those opaque names are the problem. The parameters class already stores them in fields called sessionCacheSize and ticketSettings, so the names SessionCacheSize and TicketSettings fall out directly. The members are internal, so I am renaming them outright instead of adding aliases. The same goes for uyibi, which becomes IsControlChannel with its backing field as controlChannel, gsspx as Certificates, the socket's bbvid, qafnj, yfybz and zojes, and the session's whveg, urjlh, bemcu, voqft and ecrnl.

Every call site has to follow, including the FTP channel setup and the data-connection ticket and session-ID checks. The rename must keep values and conditions unchanged, such as the TLS13 version check and the zero cache size. wjhzf and jibji stay as they are here; their meaning is still unclear to me. No behaviour changes, so a clean build plus the existing TLS data-channel tests should be enough.